Throughout the remoting wrappers, reading a wrapped object's `Implementation` goes through a cast or `as` to `IImplementable`, even where the value's declared type (the `impl` field, `IThreadedProcessor`, `IPoint2`, `IMatrix3`, `IInterval` and others) probably already exposes `Implementation`. These casts are noise, and the `as` form turns a mismatch into a bare null dereference. The goal is to read `Implementation` directly wherever the declared type allows it, so the compiler checks it. Equality, unwrapping and null pass-through must stay as they are.

Each wrapper here holds an `impl` and exposes `Implementation` by unwrapping one level. It does this with `(impl as IImplementable).Implementation`. `Equals` does the same to the other object, and the private `ScaledToRGB_ImplThreadedProcessor` helpers do it to `xyCoord` before the call goes to `Impl`. If the target did not implement the interface, `as` would give null and fail with a null dereference. I expect the compiler will confirm that the declared types already carry `Implementation`, because the direct accesses only compile if they do. If so, those runtime checks protect against nothing and hide a guarantee the type system already gives.

I plan to drop the cast and read `Implementation` from the declared type: on `impl`, on `other`, and on the `xyCoord` argument. I keep the cast to `Autodesk.Max.IPoint2`, since `Implementation` returns `object` and the native call needs the concrete interface. I keep the null checks exactly as they are, so a null point still passes through as null and a null `other` still makes `Equals` return false. I do not introduce a helper that unwraps values, because the inline expressions are already short once the cast is gone. The same cleanup applies to the sibling wrappers, for example SnapInfo setters, IKSys link methods and the hair modifier.

In the sibling ToneOperator wrapper I drop the casts on `impl` and `other` but only remove the doubled cast on `xyCoord`. The single `as IImplementable` and the `((IImplementable)this)` form stay there, so that file still needs a look on its own. Tests should pin down three things: two wrappers around the same underlying object are equal and report the same `Implementation`, `Equals(null)` is false, and both `ScaledToRGB` overloads hand the unwrapped point to the native call or pass null through.